When a web-login file times out while the user database cannot be reached, the file is never deleted and stays in the watched folder. Stale login files should always be cleaned up, even when the database step cannot be done.

Right now, after escaping Id, the code looks up the user with oleDB.DTList. If that returns null, it returns straight out of the method. This skips the IsWebLogin reset, as intended, but it also skips the file deletion that comes later. So a database outage leaves the .ulogin file behind. An early return is the wrong tool here. I'll drop it and fold the null check into the row-count condition. The database update then runs only when tmptable is non-null and has rows, and the code carries on to the delete in every case. Dispose also needs a null guard, since without the early return it would be called unconditionally.

The test should make a login file and let it time out while the database file is moved away. It should then check that the UDN broadcast still goes out and that the file is gone. The companion changes to dotted ids like "u.3" and to watcher disposal probably belong to the same cleanup, but they need their own coverage.